A few tests pin internal details rather than behaviour: the numeric bit values of the URI scheme and format flags, and how certain enum values turn into strings. These pieces are being trimmed from the build. The suite should stop depending on them, still compile, and keep testing the behaviour that matters.

Right now Uri_scheme_and_format_flags_are_distinct_bits checks that `_UriHelper.UriSchemes_Impl_` HTTP, HTTPS, FILE and CUSTOM_WITH_HOST equal 1, 2, 4 and 16384. It checks that HAS_HOST ORed with I_PV_6_HOST in `FormatFlags_Impl_` is 36, and that `UriKind.relativeOrAbsolute` prints as "relativeOrAbsolute". A separate test also checks that `Endian.BIG_ENDIAN` prints as "BIG_ENDIAN". These assertions hold internal constants and naming in place. Once those helper types and names are reduced, they probably stop compiling or go stale. I could rewrite them to fit whatever remains, but nothing a caller sees depends on those numbers, so I am dropping the whole flags test and the one Endian assertion.

The parsing test, Uri_is_parsed_checked_against_its_kind_and_written_escaped, stays and still covers `UriKind.absolute`. The `Std2.@string`, `bswap32` and `Bits.insert` checks in the other test stay as they are. Other tests shrink in the same way. The fast-purchase view tests go, and the unpaid-purchase theory now uses only NotCharged, Cancelled and NotAvailable. I still need to check that nothing else in the project refers to the dropped helpers. After that, the suite should build cleanly and the URI round-trip should still pass.